The partial class files of the inventory edit view model are identified only by numbers (.5, .6, .7, .8), and comments across the code point to them that way. A numbered name says nothing about what the file holds, so anyone following a pointer, say from a draft method to its working version, has to open files until they find the right one. The partials are being given names that describe their contents. Every pointer to them needs to name the file as it will be called, so the references stay accurate and useful.

This file holds a set of draft method bodies with the `_Ebauche` suffix, such as `TerminerInventaireCommandAsync_Ebauche` and the `ValiderComparaison_Inventaire_Error…CommandAsync_Ebauche` variants. Above each one is a comment saying where the working overload with the `bool testChanges` parameter lives. Those comments name the other partial files by number: InventaireEditItemViewModel.6.cs for the finish logic, .7.cs for the address, lot and new-pallet validations, and .8.cs for the quantity and no-longer-existing-pallet validations. The public entry points above them just forward with `testChanges` set to true. I am not touching any of that.

The need is that the numbered partials are getting descriptive names. Once that happens the current comments point at files that no longer exist. Even before the rename they say little, since ".7" says nothing about validation. The mapping I am applying is this. Number 6 becomes InventaireEditItemViewModel.Finish.cs. Number 7 becomes InventaireEditItemViewModel.ValidateAddressLotPallet.cs. Number 8 becomes InventaireEditItemViewModel.ValidatePalletQuantity.cs. The pallet-creation partial, number 5, becomes InventaireEditItemViewModel.Movements.cs.

I considered two other options. One was to drop the file names and point only at the method name, since an IDE can jump to the overload. The other was to keep the numbers and add a descriptive suffix. I prefer to keep the existing convention of naming the file, updated to the new name. These comments exist to tell a reader which partial holds the live code, and the draft and working methods share a name apart from the `_Ebauche` suffix and overload, so the file name is the quick disambiguator. Mixing numbers and names would bring back the same opacity.

The grouping has to be checked against where each method really lives. `ValiderComparaison_Inventaire_ErrorNouvellePaletteCommandAsync` was listed under .7, not .8, so it must point to ValidateAddressLotPallet, not ValidatePalletQuantity, even though "pallet" appears in both names. ErrorQuantite and ErrorPalettePlusExistante both move to ValidatePalletQuantity. ErrorLot and ErrorAdresse both move to ValidateAddressLotPallet. Before I finish I still need to confirm against the renamed partials that each method sits where the comment says.

The same stale references appear outside this file. The entity comments on Unite_De_Manutention, the lot members, the article-list members and the Palette members each cite "003 Items/InventaireEditItemViewModel.5.cs" as the pallet-creation code that reads or writes them. The Palette one also names `CreateNewPaletteAsync`. All of those need to move to Movements.cs. I will search the whole solution for `InventaireEditItemViewModel.` followed by a digit, so that no comment, doc or project include is left pointing at a number. Any project file that lists the partials explicitly probably needs a look as well.

This is comment-only work in this file, so behavior does not change and there is no runtime test to write. What should be pinned down is consistency. The project should build with the renamed partials, and a solution-wide search should find no remaining numbered references. Each file named in a comment should exist and contain the method the comment names. A small check that scans comments for `InventaireEditItemViewModel.*.cs` and asserts that the file exists would stop this from drifting again.